The reporter tests feed addresses into fapperReporter through repeated loops, with a For loop calling addIpToArray written out each time a test needs several copies of one address. This repetition makes the tests noisy and harder to read, and it hides the actual sequence being tested. I want the tests to state plainly which address is fed in and how many times, with no change to what they assert.

Right now ReportsANewPeerOnceWhenTheLastTenAddressesAgree builds its input with two loops of nine calls to addIpToArray("127.0.0.2"), plus single calls for "127.0.0.3" and a final "127.0.0.2". NewPeerGetsItsHostNameOnlyWhileResolving has its own ten-iteration loop for "127.0.0.1". The counts matter, because the behaviour under test depends on the last ten addresses agreeing, so the eye has to check loop bounds that are scattered through the bodies. I'll add a private shared helper, AddTimes, that takes the reporter, the address and the count and runs the loop once. Every feeding step then reads as one line with the address and count side by side.

I'll also route the single additions through the same helper with a count of 1. A direct call would work too, but this way the sequence reads uniformly: 9, 1, 9, 1 in the first test and 10 in the second. The loop goes from 1 To times, so the number of calls stays exactly what each old loop made. A count of zero would add nothing, but no test needs that. The assertions on isNewConnection, ConnectingAddress and HostAddress stay as they are, so the tests should pass unchanged, and that is the check that the refactor kept the call sequence intact.